The ZHN detail-form view models no longer match the form and enum definitions they are built against. The AVS form still refers to the old form identifiers for its own id and its jump back to the main return. It also initialises its table with a named argument the current view API does not accept. Bring the AVS form in line so it compiles and navigates correctly again.

Right now VM_ZHN_AVS derives its per-person id from EFrmZHN.AVS. The id is ((int)EFrmZHN.AVS + personIndex) * -1, and AVS is also passed as the base form. It lists EFrmZHN.ZHN as its only jump target, and it calls tblView.InitView with isInfoZero: ECol_ZHN_AVS.Aggregate. The form enum now uses the Det-/Ste- naming. The sibling forms already reflect this: AVW moves to DetAVW, EKA to DetEKA, and STF to SteSTF. The main return forms are SteHFA, SteHFE and SteHFV. So AVS should take EFrmZHN.DetAVS as its base and use it in the negative-id arithmetic. Its jump back to the main return form should point to SteHFA, the same target AVW uses.

For the table, the siblings call InitView positionally as (taxForm, rows, null, n, columns…), with no named isInfoZero or colSel. AVW and EKA pass 0 as that fourth argument, and I'll do the same for AVS: null, 0, Aggregate. That keeps Aggregate as the column that may show zero as info. Keeping the named argument probably no longer matches the current signature, so positional is the way to go. The id arithmetic has an edge case: the numeric value of DetAVS may differ from the old AVS value. That changes the generated negative ids, so I still need to check they don't collide with other per-person instances such as STF's -311/-312. A test should build AVS for personIndex 1 and 2, check the two ids differ and that the base form is DetAVS, and check that the jump resolves to SteHFA.